In the playlist, moving a track up or down goes wrong when the same entry appears more than once. The wrong copy can end up removed and the list order gets scrambled. The selected entry itself should move exactly one place, with the selection following it.

The up and down handlers save SelectedIndex in thisindex and take the entry's text. They then call lbPlaylist.Items.Remove(lbPlaylist.SelectedItem) and insert the text at thisindex - 1 or thisindex + 1. Remove works by value, so it drops the first matching item, not necessarily the selected one. If the same file is in the list twice and the user moves the later copy, the earlier copy is the one removed. The insert then lands relative to the wrong gap and the order breaks. Removing by position with RemoveAt(thisindex) ties the removal to exactly the row whose index the insert arithmetic already assumes. Comparing items by reference would not help, since the entries are probably plain strings.

The insert offsets and the reselection stay as they are. They were always right for the selected row. The guards against moving the first row up or the last row down probably sit above these handlers and still need a look. A test should load a playlist with a duplicated entry, select the second copy, and move it up and down. It should check that the other copy stays in place and that SelectedIndex follows the moved row.